Two sync bugs lose data. When attendance is uploaded, a record belonging to someone who has no platform id yet is held back but ends up permanently flagged as in progress, so it is never sent, even after he gets an id. When personnel are pulled from the platform, an existing department is deleted and re-added, which drops local details such as its principal's name. Held-back records should go out once possible, and departments should keep their own details.

The upload reads pending attendance rows into a table, then runs a blanket UPDATE that sets is_upload = 2 on every row where is_upload = 0. Rows the select left out, probably those whose person has no platform_id, get marked 2 too, and no batch ever resets them. That is why 李四's record never leaves. The fix is to mark as 2 only the ids actually read. For the test, I extend the upload case. After the three records marked 1 are checked, I give 李四 platform_id "6" in personnel_details and call Logic.UploadAttendance directly. The last attendance entry the platform holds for P1 must then carry personnel_id "6". That shows his record stayed eligible rather than stuck at 2.

On the personnel side, DepartmentModel.Save deletes the row and calls Add, which ignores the id, so local fields vanish and the id can change. Updating the known id in place, and adding only when it is missing, keeps principal_name. To cover this, the obtain test seeds department 3 as 木工 with principal_name 赵六 before ObtainPersonnel. It then asserts the row becomes "3 木工班 0 赵六": renamed from the platform and principal kept. Position 4 has no principal, so its entry reads "4 班长 1 " with a trailing blank. The wang department and position ids of 3 and 4 must still hold.